The BelegTyp enum values are being renamed to clearer, consistent names; the old ones such as Rechnung_VK, Rechnung, Gutschrift and Bestell are going away. The Sammelrechnung automation still creates its outgoing invoice under the old name and has to keep producing the same kind of sales invoice.

The private Sammelrechnung constructor builds the outgoing invoice in one of two ways. With no BelegController it calls the static BelegController.BelegErzeugen, and with one it calls Erzeuge_Beleg with TypSchlüssel.Standard. Both paths pass WindowsControlLibrary.Belege.BelegTyp.Rechnung_VK. Elsewhere, sales-invoice checks such as the ZUGFeRD condition, Intrastat, the due-date label and the Kundenbewertung SQL now compare against BelegTyp.Ausgangsrechnung. So Rechnung_VK probably becomes Ausgangsrechnung as well. If it does not, this file either stops compiling or produces a document that those checks no longer treat as a sales invoice.

I switch both branches to Ausgangsrechnung and leave the rest of the ternary as it is, including the null argument and TypSchlüssel.Standard. A shim or alias for the old name would only keep the confusion alive. I still need to confirm that the numeric value behind Ausgangsrechnung matches the old Rechnung_VK, because the Kundenbewertung query writes the integer into SQL. A test should create a Sammelrechnung with and without a controller and check that BelegTyp is Ausgangsrechnung both times.